Closing a project while a footage tab is open and its page has focus does not work cleanly under Mono. The tab control trips over the page being removed and raises an unhandled exception. Closing a project should remove all its footage tabs with no error, and the same project should reopen straight away in the same window with its footage openable as usual.

When CloseProject runs with a footage tab open, the tab pages are probably removed while one of them still holds focus. Mono's TabControl reacts to losing the focused page by moving focus on, and in doing so it reads the page that was just taken out. That raises an exception on the UI thread, which reaches Application.ThreadException rather than the caller. The window may then be left in a half-closed state, with tab pages that are stale or only partly torn down. I still need to check exactly how CloseProject tears the tabs down. The likely fix is to move focus off the page, or deselect it, before removing the pages, and to let go of each page's footage state. Wrapping the removal in a catch would only hide the fault and leave the control in a bad state.

The test should reproduce the exact conditions: a saved project with one footage item, the window shown, the footage tab opened, and focus forced onto its page through TabPage.Focus. It should record anything raised through ThreadException and unhook that handler in a finally block. After CloseProject, TabPages should be empty and nothing should have been raised. It should then reopen the same project file into the same ui_main, open the footage again, and check there is exactly one tab, titled "Shot". Finally it should close the window and confirm that nothing surfaced during disposal either.